Running a scene from the TV does nothing. The mode-execution request is only built for the normal-mode type, so a request whose type is scene throws NotSupportedException and nothing is sent. Scene execution should send the scene's location and scene ids.

Today the request builder logs the mode type and creates a PropertyList from RequestName. It fills the request only when excuteModeParam.Type equals ModeType.NormalMode, and any other type throws NotSupportedException. The block it guards pushes PropertyKey.LocationId and PropertyKey.SceneId, which are scene data. So the guard tests the wrong enum member: a real scene request is rejected, and a normal-mode request would be sent with scene fields.

The fix is to compare against ModeType.Scene and update the comment to match. I won't accept both values, because normal mode probably has no scene id to send. As a result, a caller that passes NormalMode now gets the exception, so any such callers still need a look. A test should check two things. With Type set to Scene, the request should carry the given LocationId and SceneId. With NormalMode, it should throw NotSupportedException.